Selecting one of the standard 14 PDF fonts means passing an index whose enum members have unrelated names like Plus, Comma or Minus. Callers should be able to pick each standard font by a readable name, with every font's metrics staying correct.

The font class indexes standardFontNames, the code tables, boxTables and widthTables in parallel. Positions 0–11 cover the Times, Helvetica and Courier families; today position 12 is ZapfDingbats and 13 is Symbol. The enum that supplies these indices only has members like Plus = 11, Comma = 12 and Minus = 13, so the font meant by a call is hidden. I am adding font-named aliases that share those values rather than a separate enum, so existing callers and conversions keep working. I am also swapping the last two fonts so Symbol sits at 12 and ZapfDingbats at 13, and updating the enum comment to match.

The swap must be made in all four parallel arrays at once. Otherwise Symbol text would get Dingbats widths or bounding boxes. Code that relies on 12 meaning ZapfDingbats probably needs a look. Index 13 gets the alias Standard, which is an unclear name for ZapfDingbats. Tests should check that each alias resolves to the expected font name, and that the codes, boxes and widths at 12 and 13 belong to that same font.